Two catch blocks in the COM assembly loader catch an exception under one name, then copy it into a second local `ex` that is used only for the message. The same block also returns `oReturn ?? null`. The result reads awkwardly and invites confusion. Clean these spots up without changing behaviour.

Right now the first catch, around `Assembly.LoadFrom`, takes `ex1`, passes it to `ProjectData.SetProjectError`, assigns it to a fresh local `ex`, and builds the "Could not load the assembly" message from `ex.Message`. The second catch does the same with `ex2`. The alias adds nothing, since both names refer to the same object. The `?? null` on `return oReturn` is a no-op because coalescing a null to null gives the same value. None of this is a bug, only noise that makes readers wonder whether the two names differ.

I'll name each catch variable `ex` directly. That works because each catch has its own scope, so there is no clash. I'll keep the `SetProjectError` calls and the thrown messages exactly as they are, typos and escape sequences included, so behaviour does not change. I won't touch the surrounding logic either. A test should check that a bad path still throws with the original message appended, and that a missing class still throws the class-load message.